The end-of-session result saving code is hard to follow. It first writes a temporary CSV to the AutoSave folder, then optionally writes a named result file, then reloads the temporary file and deletes it. The paths are held in variables with meaningless names like str3 and str, and redundant-looking casts clutter the file-name expression. Please make this block readable so the temporary file and the named result file are clearly told apart. Output file names, locations and the order of export, reload and delete must not change.

At the end of a session this method builds a temporary file name from the date, hour and minute plus "TempResult". It combines that name with autoSavePath, creates the directory if it is missing, and calls WindowFinish.exportResults on it. When auto save is on, it builds a second name that adds finish_laps, a session label from mSession4 and a track label from mTrack. That path also goes under autoSavePath, and the code exports to it and stores the name in WindowFinish.lastResultFileName. Last, importFinish reads the temporary file back, and the file is deleted if it still exists. The logic is fine, but the variables fileName3, str3 and str say nothing about which file they hold, so it is easy to mix them up.

I will rename them to tempFileName, tempResultPath and resultPath. This is a plain rename with every use updated, which means the export, the import and the exists-and-delete check. A larger restructuring, such as pulling the name building into a helper, would touch more than this cleanup needs.

The mSession4 and mTrack lookups cast m_sessionType and m_trackId to byte. I want to drop those casts. First I need to confirm that both fields are already byte, or at least that the indexers accept their declared type. If they are an enum or a wider type, dropping the cast could stop the build or pick a different overload, so I will check the declarations.

A test should check that a normal session still produces the TempResult CSV, reloads it, and removes it. With auto save on, the named Result file should land in the AutoSave folder with the same session and track labels as before.